When a second integration runs over a set of dossiers that already contains lines integrated earlier, the reported generated document can be the earlier one rather than the document just created. It should always report the new document so callers and users see the right number.

After integrating, the code looks up the generated document by selecting StampDocGer from u_KApps_DossierLin with the caller's filter and LIMIT 1. That is fine the first time. But once some lines matching the filter already point at an older document, any matching row can come back, so sDocGerado may return the old stamp. I want the lookup tied to a line from this run. I'll add a condition on StampLin, taken from the last row of dttable, which is probably the set of lines just integrated, and keep the filter. The stamp needs its quotes doubled because it is concatenated into the SQL. Ordering by some date column might also work, but pinning a specific line is more direct.

The test should integrate 'BOG1' first, then add a new line under 'BOG3' and integrate 'BOG1','BOG3' together. It should assert that the second call returns the next FA number, one above the first.